When some rows in the source table have an empty C2, the printed address labels come out misaligned: a label can show another record's data, presumably because rows are numbered differently from the item list. Separately, a C5 value that holds only line breaks is treated as present, which gives the wrong layout. Labels should match their records and lay out correctly.

SetDatatable currently fills DataRows[0] with every row sorted by VIEWIDX and no filter. The existing comment says Load builds rangeItems filtering on C2 <> '', so the row number from GetDataRowNo only indexes the right DataRow when every row has a non-empty C2. Once a blank-C2 row exists, the two sequences drift apart and later labels read the wrong record. Rather than dropping the filter in Load, I should apply the same "C2 <> ''" filter in the Select. Load's filter probably exists on purpose to skip blank entries, so matching it keeps that behavior. The stale comment needs rewriting to describe the agreement.

In the per-record output, 郵便番号枝番 comes from C5 and is compared to "". A cell containing only "\r\n" fails that check and takes the extra-lines branch. Stripping "\r\n" before comparing sends such rows to the three-line layout, where the honorific follows C13. A test should mix blank-C2 rows in before and between real ones and check each label's data, and also cover a C5 that is only a line break.